Saving histograms is implemented twice: once where a single histogram is written into a target GUID's folder, and once in the loop that saves every dirty histogram in a list. Both write through a temp file, keep the previous histogram.xml as a backup and clean up the temp file, but the two copies have already drifted in structure. A fix in one can easily miss the other. I want one shared write path for both callers that behaves exactly as today: directory creation, backup rotation, temp-file cleanup, and dirty flags cleared only after a successful write.

Right now the method that finds a source histogram and writes it under `targetGuid` builds the folder path from the root directory and the GUID in "D" format, creates the folder if needed, and serializes into a file from `Path.GetTempFileName()`. It then deletes any existing backup, moves the current histogram.xml to `filepath + "backup"`, and moves the temp file into place. A `finally` block deletes the temp file if it is still there. The save loop over `histogramList` does the same for each entry and then sets `kvp.Value.IsDirty = false`.

The two copies are not laid out the same way. In the single-target path the backup rotation and the final move run inside the `using` block, just after `fs.Close()`, and a comment explains that the later Dispose does nothing. In the loop the stream is closed and disposed before any file is moved. Both end up doing the same thing, but the difference shows how far the copies have already drifted. It is the kind of gap where a future change to backup handling or cleanup lands in only one place.

I'll pull the logic into a private static helper that takes the histogram and the target directory and does the whole sequence. I'll use the loop's ordering, with the moves after the `using` block, because closing the stream before touching the file is the easier order to follow. Both callers then reduce to a single call. The helper can be static only if `DataContractSerializer` and `histogramFile` are static members here. That looks likely from how they are used, but I need to check before building.

The code suggests another option: have the single-target path build a one-entry collection and call the save loop. That would also clear `IsDirty` on that histogram, which the single-target path does not do today. So the helper stays narrow. It does the file work only, and the loop keeps responsibility for the dirty flag, set after the helper returns. Because an exception from serialization or a move still propagates, a failed write leaves the flag set and the next save retries, as before. The single-target path likewise still returns `true` only after the write has succeeded.

The edge cases stay as they are: a missing directory is created, a missing backup or missing current file is simply skipped, and the temp file is removed on every path, including when serialization throws. One quirk is left alone. If the final move fails after the current file has become the backup, histogram.xml is missing until the next successful save. Changing that is outside this refactor. Nothing outside this class should need to change, since the helper is private and both public paths keep their signatures.

Tests should cover the following:
- Writing into a folder that does not exist creates it, along with a readable histogram.xml.
- A second write turns the first file into the backup and replaces any earlier backup.
- When serialization throws, the existing histogram.xml is untouched, no stray temp file is left, and in the save loop the histogram is still dirty.
- The single-target path still returns `true` on success and does not touch `IsDirty`.